The generated wrapper classes, ISoftSelect and its siblings such as Ray, Edge and Quat, carry redundant casts in their dispose and unwrap paths. They clutter every wrapper and obscure what the code does. The generated output should be clean, with behavior unchanged.

Right now each wrapper's cleanup calls NativeMethods.Delete with unmanaged_ cast to void* first. The static unwrap helper also casts Implementation to object before casting it to the IUnmanagedContainer interface, for example IUnmanagedContainerISoftSelect. Neither cast does anything. Delete probably accepts the typed pointer directly, either through an overload or because a typed pointer converts to void* implicitly. Casting a reference to object and then to an interface is the same as casting it to the interface directly. I still need to check which Delete overload gets picked without the void* cast, so that the same native deletion runs.

I'll make the fix in the generator's output pattern, not by hand-editing single files. That way every wrapper (ISoftSelect, Ray, Edge, IKey, Quat, Box2D, Path and the others) comes out the same. I'll keep the inner (object) cast on managed, because that one may be needed for the conversion to IImplementable. A test should confirm that disposing an owning wrapper still frees native memory exactly once and clears owning_, and that unwrapping null still returns null.